In a PvP match, when one side leaves before the server has judged it, that player gets no result. In the test scenario Ally leaves match 3 early. The server only notes that Ally left and judges the match afterwards for Hero. When Ally's client then asks for its result, the server says Ally has no judged PvP match, and Ally sees "Error Code : 9002" instead of a result screen.

The player who leaves should end the match, so that it is judged at once, and should see their own result (Ally's loss, 984 points) like the winner does. The ranking afterwards should stay the same.

Today the server treats a character leaving an unjudged match as a simple departure. It logs "character 2 left match 3" and leaves the judgement until later. Ally's client asks for its result even before the server logs its leaving, and the lookup finds nothing, which the server logs as "Ally has no judged PvP match". The client turns that into error code 9002. Hero's side works: match 3 is judged later with Hero as winner, and the ranking ends at Hero 1016 and Ally 984. So the points are already correct. The problem is that Ally asks for its result before it exists.

One option is to have the result request wait for the judgement, or return a provisional value. I'd rather make the early exit itself end the match. When a participant leaves a match that has not been judged, the server judges it then and there, the same way the "end 2" judgement already does for Hero. The leaver's result request then finds a judged match and returns the loss. This keeps one path for judging and avoids any timing race in the request handler. The new log line will read that the character "ended match 3 before its judgement", because leaving now has that effect rather than being a bare departure.

Edge cases need care. The later judgement must not run a second time, because that would apply points or coins twice. The ranking line "1. Hero 1016, 2. Ally 984" must stay unchanged. The judgement line "match 3 judged (end 2)" with Hero winning should still appear exactly once, after the early-end line. Leaving a match that is already judged, or leaving a wait room (the earlier "left PvP, its wait in match 1 ended" case), should behave as before. I still need to look at where the client's leave and result requests reach the server's match state, and check that the judged record is stored before the result response is built.

The test should pin down the order of events on the server: match 2's draw, entering match 3, character 2 ending match 3 before its judgement, then the end-2 judgement and the ranking. It should also check that the "no judged PvP match" message no longer appears. On Ally's client, the sequence should now show a result button reading "984" where the 9002 error used to be, followed by both ranking scores. The comment above the assertions should also drop the claim that Ally's result is refused.